The diesel-electric truck's dynamics report a max speed of zero km/h because that value is never set for these vehicles, so anything that relies on it is wrong. The truck dynamics should report a real, positive max speed, and a test should guard it.

The diesel-electric dynamics classes cast vehicleBase to VPDieselElectricController2 during setup but never fill in maxSpeedInKmPerHour, so MaxSpeedInKilometersPerHour() on the truck probably returns the default of zero. Other vehicle types probably compute this value through Utils.MaxSpeedInKmPerHour from their controller, and these two classes seem to have been missed. The fix is to assign maxSpeedInKmPerHour right after each cast, in both the class that builds the engine and the cargo variant. Both classes need it, because each casts the controller on its own.

Hard-coding a number would drift from the controller's real setup, so I'd rather reuse the shared helper. I still need to check that it accepts this controller type. In VppTruckTests, next to the existing type assertions, I'll assert that truck.Dynamics.MaxSpeedInKilometersPerHour() is greater than 0. That catches the field being left unset without tying the test to one exact speed.